When the live stream drops, the player waits a few seconds and reopens it. If the user stops and resumes during that wait, the stream is opened again when the wait ends, and the playback the user just started restarts. The wait also never seems to grow to the longer delay, so a dead stream keeps being retried every few seconds. A retry should only happen when nothing has reopened the stream in the meantime, and repeated failures should back off as intended.

The failure path in StreamPlayer calls Raise, then waits 3 seconds while `retries++ < 3` holds and 30 seconds after that. When the wait ends it calls Open again if `wanted` is still set. `wanted` tells me only that the user still wants playback, not whether someone else has already reopened the stream, so a stop/resume during the delay causes a second Open. I'll keep a count of opens that Open increments. The retry notes the count before the delay and only reopens if the count is unchanged. I prefer this to a cancellation token or a per-attempt flag because every path into Open updates the count, including resume after Pause, and nothing else has to know a retry is pending.

The backoff problem is in Raise. It zeroes `retries` whenever IsPlaying is true, and IsPlaying is probably already true while a reopen is still connecting, so the count keeps resetting and never reaches the longer delay. I'll reset only when playing and not IsConnecting. A test should cover two cases: a toggle during the delay leads to exactly one Open, and consecutive failures that never connect eventually wait the longer delay.